Two import/export behaviours have no tests yet. First, an article description longer than one field is exported in several 45-character parts, each split at a space. Nothing checks that a long description arrives in the target company complete, with every word of the last part intact. Second, nothing checks what happens when an article line carries an article number made of letters. That line should be rejected and logged as an invalid article number, and the import should go on with the next line. Both cases need regression tests so that truncated descriptions or an import that stops on a bad row are caught early.

The export writes article lines in fixed-width form. From the existing fixtures, each line starts with a 20-digit article number followed by the match code: the exported line for the nut begins with "00000000000000000815MUTTER". Long descriptions go out in parts of 45 characters, each ending at a space. The tests cover short descriptions and several kinds of rejected rows, but not these two. A boundary mistake in the splitting would probably drop or cut the last part without any error, and only a full round trip would show it.

For the description I build a string that needs more than one part but fits in four: "Schraube" repeated 17 times, joined by spaces. I write it into the screw article with an UPDATE on $ARTIKEL$ and export constants and articles through ExportControl, as the other round-trip tests do. Then I import into a separate TestFirma with chkbDelete checked, so the target table is cleared first. Anzahl should report "2/0" for articles, the same two-accepted, none-rejected form the neighbouring tests use. The description read back for article number 00000000000000004711 must equal the original after Trim, because the stored column is probably padded. Comparing the whole string catches both a missing last word and a cut in the middle of a word.

For the rejected row, the UI path is not enough, because I need to hand the importer a line that can never come out of a valid export. So I use Export and Import directly with ArtikelBis set to 999999. I take the first exported line, check that it really is the nut, and build two lines from its tail. One has "ABC" padded to 20 characters as the article number. The other has the new number 00000000000000000816. Both go to ImportItems as one string, and I call Join on the result so the assertions run after the import finishes.

The test should pin down three things. The status handler sees exactly false, then true, which shows the bad row failed and the next one still went through. The log file at c:\log.log contains "Ungültige Artikelnummer". And exactly one article exists with number 00000000000000000816 and MatchCode MUTTER. Filtering on both the number and the match code keeps the count from mixing with the nut already present under 815.

No production code changes here. If either test fails, the splitting of descriptions or the handling of invalid article numbers needs a separate look. The second test reads a fixed log path, as the existing rejection tests probably do, so it shares their dependence on that file.